Several methods in the game screen class use generic local names such as num, text, array and gameObject. The last one hides the component's own gameObject property, so it is easy to misread which object is being changed. This makes the kifu list, kifu string parsing, message popups and arrow drawing hard to read and risky to edit. I'd like these locals given names that say what they hold: a move index, a mark position, an icon object, a row number and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

The methods I'm looking at in GameRes work fine, but their locals tell a reader nothing. GetKifuStringFromArray takes m_sKifuStrings[nKifuNum], turns it into a char array and searches it for senteChar, then for goteChar if that fails. It returns everything after the position it found. All of that flows through names like num, text and array. The row refresh loop uses num as the index into m_MoveArray, text for the cleaned move string, and gameObject for each row's first child icon. ShowWangShouMesForPlayer, ShowWangShouMesForCpu, ShowGameWinMes and DrawArrow each declare a local GameObject gameObject for a freshly instantiated prefab.

The gameObject locals bother me most. GameRes is a MonoBehaviour, so gameObject already means the component's own object. A local of the same name hides it inside those methods. Someone adding a line later could easily think they are touching the GameRes object when they are touching the popup or arrow, or the other way round. Giving each one a role name (iconObj for the kifu row icon, mesObj for the message popups, arrowObj for the arrow link) removes that trap. In the kifu loop, num becomes moveIdx and text becomes moves. In the clearing loop, text becomes rowNo, since it is only the two-digit row label used to build the AnaText and AnaIcon child names. In the kifu parsing methods I use sentePos, markPos, kifuString and kifuChars. In InitPlayerInfo, num becomes turnIdx because it comes from MM_GetTurn_1P2P.

I'm doing this as a pure rename, not a restructure. The code suggests tempting extras: caching the repeated GetComponent<UITexture>() and GetComponent<WMG_Link>() calls, dropping the redundant .gameObject hop on iconObj, removing the unused arg string in the refresh loop, or folding the two kifu parsing methods together. Each of those changes evaluation order or call counts, however slightly. Mixing them in would make this change harder to check by eye. I'm keeping every expression identical apart from the identifier. The same goes for InitPlayerInfo: turnIdx is computed and masked with playerIdx but never used afterwards. Clearer naming makes that easier to notice, but what to do about it is a separate question that needs its own look.

There are a few edge cases to keep intact. In GetKifuStringFromArray, if neither senteChar nor goteChar is present, markPos stays -1 and Substring(markPos + 1) returns the whole string. The rename must not touch that arithmetic. The earlier method that returns 0 or 1 depending on whether sentePos is -1 keeps the same comparison. In the row loop, the first row of the first page (i == 0 && startIdx == 0) still hides its icon. Rows at or beyond m_sKifuStrings.Count still hide the icon in the else branch, now through iconObj.

Nothing outside these methods should need to change, since every renamed identifier is a local. I still want to confirm no new name clashes with a field or property of GameRes. In particular, moves, rowNo, mesObj, arrowObj and iconObj should not collide with members declared elsewhere in the class. If one did, the local would quietly hide it, which is the very problem I'm trying to remove.

A test should pin down that behaviour is unchanged rather than test anything new. The project must compile, and the kifu list should look the same: labels from szNo, szMoves, szProp and szBranch, with sente or gote icons chosen from kifuWindKomaIcon by szWho. Kifu string parsing should return the same substrings for entries with a sente mark, a gote mark, or neither. The win, check and arrow prefabs should appear at the same local position with the same component fields set.